When a CUIWindow shows or hides again in the same frame that its previous scale tween finished, the new tween can land on the old TweenScale that is about to be destroyed. The new animation then gets lost or misbehaves. Each show or hide should reliably get a working, fresh tween.

The tweenScale property looks up the existing TweenScale with GetComponent and only adds a new one when none is found. Per its doc comment, both tweens destroy the component when they finish, so each tween should start clean. Destroy in Unity is deferred to the end of the frame, though. If another show or hide runs in that same frame, GetComponent still returns the finished component, and the new tween is set up on something that is about to disappear. A finished tween is probably disabled by then, so I can treat a component with enabled false as unusable and add a fresh one next to it.

Checking enabled is simpler than tracking a pending-destroy flag on the window, and it fits the "fresh component" promise. I should check whether the tween code ever disables a live tween on purpose. If it does, that tween would now be replaced. I should also check whether GetComponent can pick the dying instance over a live duplicate, since only the first one found is examined. A test should finish a tween and start the opposite tween in the same frame, then confirm the second one animates and fires its own finish callback.